The Xamarin binding for the Android widget SDK still points at the old `sdk/galdalix/widget` Java package and exposes Galdalix-branded names such as `Sdk.Galdalix.Widget`, `GaldalixAdType`, `GaldalixSwitch` and `GaldalixWebView`. The Java SDK has been renamed to `sdk/adenda/widget`, with matching class and field names. As things stand, the binding's class lookups and registrations name Java types that no longer exist. The binding should target the Adenda package and expose Adenda-branded managed names, such as `Sdk.Adenda.Widget` and `ContentParams.AdendaAdType`, so it works against the current SDK.

ContentParams is a thin managed wrapper over a Java class. It is registered under "sdk/galdalix/widget/ContentParams", and its class_ref resolves that same string through JNIEnv.FindClass, caching the result in java_class_handle. It exposes integer constants for the content types: GaldalixAdType = 1, HouseAdType = 2, CustomContentType = 3 and NativeContentType = 4. It also has three virtual properties, ActionUri, DominantColor and Type. Each property has a static n_ callback that turns the native pointer back into a managed ContentParams with GetObject<global::Sdk.Galdalix.Widget.ContentParams>.

The problem is that the Java side now lives under sdk.adenda.widget. The "galdalix" class path appears in two places, the Register attribute and the FindClass call. Both would resolve to a class that is no longer present, so any use of the wrapper would probably fail at class lookup. The managed namespace and the GALDALIX_AD_TYPE field name also carry the old brand, and that field is now ADENDA_AD_TYPE in Java. The Register name on a const only records the Java field it mirrors, but the record still has to match.

I could keep the managed namespace as Sdk.Galdalix.Widget and change only the JNI strings. That would keep existing C# callers compiling. But the sibling wrappers are renaming their types as well: GaldalixSwitch becomes AdendaSwitch, GaldalixWebView becomes AdendaWebView, GaldalixSlideToUnlock becomes AdendaSlideToUnlock, and IGaldalixUnlockWidget becomes IAdendaUnlockWidget. Leaving ContentParams in the old namespace would split the library across two namespaces. So I'm moving the namespace to Sdk.Adenda.Widget and renaming the constant to AdendaAdType, keeping its value at 1. The other constant values and names (HouseAdType, CustomContentType, NativeContentType) and the method signatures stay unchanged, because only the package moved. Those signatures are getActionUri ()Ljava/lang/String;, getDominantColor ()I and getType ()I.

The edge cases are the fully qualified references. Every GetObject<global::Sdk.Galdalix.Widget.ContentParams> in the n_ callbacks has to become the Adenda form, or the file won't compile once the namespace changes. The Metadata.xml XPath comments should also name the new package and the ADENDA_AD_TYPE field. They don't affect the build, but anyone who regenerates or hand-edits against Metadata.xml relies on them being accurate. It would be easy to miss a stray "galdalix" string literal, because the compiler won't catch it. I should search the whole project for "galdalix" and "Galdalix", case-insensitively.

Beyond this file, the Metadata.xml transforms probably also refer to the old package path and need updating. So may the jar reference and any Transforms files, and any sample app or consumer code using Sdk.Galdalix.Widget or GaldalixAdType. The callback member names in the other wrappers embed the package as well, for example cb_setOnCompleteListener_Lsdk_adenda_widget_AdendaWebView_OnCompleteListener_. Those have to stay consistent with their Register handler strings. That needs checking file by file.

For testing, I want a check that each registered class actually resolves at runtime. Calling ContentParams.class_ref, or constructing an instance from Java, should return a non-zero handle on a device with the renamed SDK. The tests should also confirm that AdendaAdType still equals 1 and that the other constants keep the values 2, 3 and 4. A round trip through ActionUri, DominantColor and Type should confirm that the method IDs still bind under the new class. Finally, a grep-style test asserting that no "galdalix" strings remain in the assembly's Register attributes would guard against partial renames.